Error reporting is inconsistent. Serial Modbus failures come back as register-read codes with a misspelled name, and UI callers still compare against a separate MFW_STATUS enum. I want one shared set of result codes, with clear serial read/write timeout and exception outcomes, so callers and tests can check failures reliably.

Right now Consts is a plain class that nests ERROR_CODE_E. That enum mixes sequential values with pinned ones (RESULT_REG_READ_RRROR = 14, RESULT_REG_R_EXCEPTION = 15), and the first name carries a typo. The Modbus read/write paths return those REG codes for any serial timeout or exception, including coil and register writes, which is misleading. Meanwhile the window code checks RegistNewModbusOperator, DeleteNewModbusOperator and GetSlaveVendorInfo against MFW_STATUS.NoError, so there are two competing status vocabularies.

I'll make Consts a static partial class and move the enum out of this file into its own part. It then lives next to the other constant parts, and the `using static` imports and Consts.ERROR_CODE_E references probably keep resolving. The catch blocks should return RESULT_UART_RW_TIMEOUT or RESULT_UART_RW_EXCEPTION. UI callers compare against RESULT_SUCCESS, and RegistNewModbusOperator gains explicit parity, data-bit and stop-bit arguments. Anything else that uses MFW_STATUS or the old REG names still needs a look. A test should pin down how vendor registers map to range, model and device legality.